The routine in Module1 that parses the status string from InitFromConfigFile, and the helper GetNextDatabaseErrorMessageSize, are hard to read. Their locals have generic names such as arrayList, arrayList2, array, text and text2. The code keeps two parallel lists, messages and success codes, that drift out of step whenever ".aem" entries appear. With names like these it is easy to mix the two lists up when reading or changing the code. I want the locals renamed to say what they hold, with no change to behaviour, so the parsing and handle logic can be reviewed with confidence.

The parsing routine calls Module1.InitFromConfigFile with the config file name and password and wraps the result in a string. If that string is null or empty, it returns 0. Otherwise it splits the string on the literal "<?>" and drops empty pieces. It sets *size to the number of pieces, then walks them. Each entry ending in "OK" adds 0 to one list and may set *overAllSuccess to 1. An entry ending in "SECURED" adds 1. An entry ending in ".aem", checked without regard to case, goes into the message list with no code. Anything else adds 2. Every entry that reaches the end of the loop body is also added to the message list. The code list is turned into a handle through GetHandleFromObject. The message list goes through GCHandle.Alloc and is returned only if it has any entries.

The trouble is only in the names. arrayList is the message list and arrayList2 is the code list, and nothing in the names tells them apart. The existing comments already warn that the two lists stop lining up once an ".aem" entry shows up, so a reader really has to know which is which. array and text2 hide that these are the split entries and the current entry. text hides that it holds the raw status string. In GetNextDatabaseErrorMessageSize, arrayList and text are the message list pulled back from the handle and one message from it.

I'll rename in place: messages, codes, statuses, entries and entry in the parser, and messages and message in the size helper. I'm not going to reshape the logic. I won't pull the suffix checks into a helper, and I won't swap ArrayList for a typed list. The lists go out through handles, and other code probably casts them back to ArrayList, as GetNextDatabaseErrorMessageSize does. Changing their type would need a look at every caller, which is more than this task is about. The uneven lengths of the two lists, and *size counting pieces rather than messages, are not addressed here. Fixing either would change what callers see and should be a separate, deliberate change.

Edge cases stay as they are, because only identifiers move. An empty or null status string still returns 0 before the code list is built. In the catch block, the exception message is still added after whatever messages were already collected, and *size is reset to the message count. In that path *dbSuccessCodeObjHandle keeps the 0 it was set to at the top. The size helper still returns -1 for a missing handle, an empty list, or a position at or beyond the count. For a non-null message it returns the length plus one.

Nothing outside these two methods should need editing. The names are locals, so no signature, field or exported entry point changes. The comments already describe the lists by role, so they read better once the names match. I'll still check that no leftover reference to arrayList2 or text2 remains in either method.

A test should lock down that behaviour really is unchanged. Given a status string like "a OK<?><?>b SECURED", *size should be 2, the codes should be 0 then 1, and *overAllSuccess should be 1. An input with an ".aem" entry should give one more message than codes, and *size should equal the piece count. The exception path should append the message and set *size to the message count. GetNextDatabaseErrorMessageSize should return the length plus one for a valid position and -1 for an out-of-range one.